The Okay and Cancel buttons on the programs settings form are still called `button1` and `button2`. So are the matching buttons on the text input form. Their click handlers are `button1_Click` and `button2_Click`. In code and in UI tests that look up controls by name, nothing tells you which button confirms and which dismisses, and it is easy to click the wrong one. I want these buttons to carry names that say what they do, `btnOkay` and `btnCancel`, the names tests will look them up by. Their look, position and behaviour should stay exactly as they are.

On the programs settings form, the designer code creates two buttons named `button1` and `button2`. `button1` has the text "Okay" and sits at 25,280 with size 91 by 25. `button2` has the text "Cancel" and sits at 122,280 with size 93 by 25. Both use a 53,53,53 background with white text. The form already has meaningful names for its other controls, such as `lblHidden` and `btnShow`, so these two stand out. Their `Name` strings are also "button1" and "button2", and that matters because tests find controls through those strings.

The fix is a rename that carries through everywhere: the field declarations, the construction lines, the property assignments, the comment headers, the `Name` string, the `Controls.Add` calls and the event wiring. The handlers become `btnOkay_Click` and `btnCancel_Click`. The visual properties stay the same, and so does the order in which the two buttons are added to the form. Only the identifiers change.

I could add comments explaining what each button is for, or give the controls friendlier `Name` strings while keeping the old field names. Either would leave the code reading one way and the tests finding controls by another. Renaming the field and the `Name` string together keeps them in step, which a reader expects and which `Ui.Find` depends on.

The same pair of buttons exists on the text input form, at 25,106 and 122,106. I want that form renamed in the same way so both dialogs share the convention. Several other files have to move with this. The code-behind methods `button1_Click` and `button2_Click` must be renamed in each form, or the designer's event wiring will fail to compile. One of those forms sets `DialogResult` before `Close()`, and the rename must not disturb that ordering. The tests need updating too: calls like `Ui.Find<Button>(s, "button1")` become "btnOkay", and direct uses like `t.button1.PerformClick()` become `t.btnOkay`. The `Keys(f, "button2")` call must become "btnCancel". Those string lookups are the risky part, because the compiler will not catch them. A stale string would only show up as a failed lookup at runtime. I'll search the project for any remaining "button1" or "button2" text, including other forms that may have their own unrelated `button1`.

Both buttons keep `TabIndex = 1`, which is odd, but it is unchanged and outside this rename.

For tests, the existing UI tests should still pass after the rename. The settings flow should find "btnOkay" and click it to save the path, and find "btnCancel" to close. The text input test should still see `DialogResult.OK` after `btnOkay` is clicked and `DialogResult.Cancel` through the "btnCancel" key path. That confirms both the `Name` strings and the renamed handlers are wired correctly.